The date stamps beside the side bar's start labels do not keep to a tidy column. After dates are restored at startup, or a stamp's text changes later, stamps are no longer flush with their panel's right edge and stop sharing one left edge across groups. They should stay aligned.

This method's _Starting_ branch only seeds __SideStartLabelWidth_ and __BorderStyle_ from SideG01StartLabel1. Later it registers the hotkeys and, outside startup, recolours the side labels. Nothing here reacts when a stamp label changes size. So a stamp keeps the position it was first laid out at, while its text (the restored date, or something set later) makes it wider or narrower. The column drifts, and the layout and start-label-width settings make this worse.

I want two things. First, the stamps' SizeChanged handlers should be hooked up inside the _Starting_ branch, before any dates are restored, so that every later text change realigns them. Doing it only at startup avoids stacking duplicate subscriptions each time settings are reapplied. Second, after the hotkeys are registered, one explicit alignment pass should run every time, not only at startup, because a settings change can move the column without any stamp changing size. Both helper methods still need to be written or checked, and I should confirm that they do nothing harmful if they fire before the width fields are seeded.

A test should restore a date under a non-default layout and start-label width, and give another group's stamp different text. It should then check that the first stamp's Right equals its panel's Width minus 1, and that both stamps share the same Left.